Database connections are registered with no explicit provider. They only work because the default provider happens to be set to "SqlServer" before any registration, and a comment warns about that ordering. Each connection should carry its own SQL Server provider so registration no longer depends on call order or global state.

Right now Init sets DataConnection.DefaultDataProvider to "SqlServer" and then calls AddConnectionString("TRDB1"). AddConnectionString passes null as the provider to DataConnection.AddConfiguration. The comment in Init says this only works because the default is already in place when the call happens. That is a fragile ordering rule. It ties correctness to global linq2db state, and any later registration could pick up whatever the default is at that moment. It also leaves the SQL Server dialect and client library up to linq2db's own choice.

I'll pass an explicit provider to AddConfiguration, built with SqlServerTools.GetDataProvider(SqlServerVersion.v2012, SqlServerProvider.SystemDataSqlClient), and add the LinqToDB.DataProvider.SqlServer using. That pins both the dialect and the client. The ordering comment in Init goes away. I'll keep the DefaultDataProvider assignment, since other code may still rely on it, but that is worth checking. One limitation stays: a name registered once is not rebuilt by a later Init. A test should check that a registered configuration resolves to a SQL Server 2012 provider that uses System.Data.SqlClient.